The GDB console tool window still speaks in the old vocabulary for console lines: a GDB-specific line-type enum, a console-direction enum and a session-control interface with a ShowLine method. The shared logging and console types elsewhere in the add-in have been renamed to more general names, so this window no longer lines up with them and probably does not compile against the current contracts. The window should classify and forward lines exactly as it does now, only expressed in the shared log type, log direction and console-view terms, so it stays consistent with the rest of the tool windows.

Right now HandleGDBLineFromWorkerThread takes a GDBLineType and a ConsoleDirection and passes both straight to the static DoHandleGDBLineFromWorkerThread, together with the user-command cookie and fastGDBConsole1. The static method looks at the line type. For RawGdbOutput or LogText it tries to unescape lines that start with ~" or @" and end in a quote. For StandardError it turns a ^error,msg=" line into EvaluationError or CommandError, depending on whether the tag is MainCommands.EvaluateExpressionCookie, and it turns a bare ^done into CommandSuccess with a single "OK" part. For Prompt it marks the evaluation prompt. After that it calls ShowLine on an IGDBSessionControl, either once or once for the header line and again for each part.

The need comes from outside this file. The enums and the console interface are being renamed to general logging names: LogType, LogDirection, and an IGDBConsoleView whose output method is AppendLine. This window consumes all of them, so every reference here has to move to the new names or the build fails. The enum members seem to keep their names: RawGdbOutput, LogText, StandardError, EvaluationError, CommandError, CommandSuccess, Prompt, Information, and LocalConsoleOutput on the direction enum. So the change here is a mechanical rename, not a change in logic.

I could keep the old names as aliases, or add a thin adapter that maps the old enums onto the new ones. That would leave two vocabularies for the same idea and a conversion step on every line coming off the worker thread. A direct rename keeps one set of names and makes no behaviour change, which is what I want. I also keep the signatures of both the instance and the static handler otherwise the same: same parameter order, the tag and cookie comparison, and the timestamp. That way callers only have to change their type arguments.

Edge cases are the same as before, and I want to make sure I don't disturb them. When the unescape throws, parts falls back to null. With one part, the call gets parts[0] as the display text. With no parts and an evaluation prompt, the display text is null. With several parts, the header line goes out with null text and then each part follows with a null raw line. notUserCommand is still computed as tag != cookie. The two "GDB is not ready" messages and the session start message still use DateTime.MinValue as the timestamp and LocalConsoleOutput as the direction. Only the type names change.

Other places need updates too, and I still have to check them. fastGDBConsole1 must implement IGDBConsoleView with an AppendLine overload that matches the argument order here: type, direction, raw line, display text, notUserCommand flag, timestamp. Any other callers of DoHandleGDBLineFromWorkerThread, which is internal static and probably used by other windows, have to pass the new enum types. The session or worker that raises these lines also needs to use LogType and LogDirection.

A test should feed the static handler a mock IGDBConsoleView and pin down the mapping. A ^error,msg line with the evaluate cookie should come out as EvaluationError, and with any other tag as CommandError, split on newlines. A ^done line should produce CommandSuccess with the text "OK". A multi-line ~" output should produce one header call followed by one call per part. A prompt of "000-data-evaluate-expression 0" should produce a single call with null display text. The test should also check that notUserCommand reflects whether the tag matches the cookie.